The solar panel item no longer builds against the voxel type enum. That enum now spells its members in upper snake case, such as SOLAR_PANEL, and the old names are gone. The panel should compile again and keep placing the same voxel as before. It also carries an import it does not need.

SolarPanel's constructor passes ZalbeTo.VoxelType.SolarPanel to its base, along with GridType.Supply and the radius. The VoxelType enum now uses upper snake case names. Other items are moving the same way: DoorFrame uses DOOR_FRAME, DOOR_OPENING, DOOR_OPEN and NONE, and the ore tile enum refers to COPPER_ORE and IRON_ORE. So the old member name no longer resolves, and the fix is to point the constructor at SOLAR_PANEL. I could add an alias on the enum for the old name instead, but that would keep two spellings alive while every other caller is being moved over. I'll check that SOLAR_PANEL holds the same byte value the old member had, because saved worlds and network messages probably store the raw byte.

This file also has a using for SpaceMiner.GameObjects.Systems, and I believe nothing here depends on it any more, so I'll drop it. GridType still has to resolve afterwards, which I'll confirm by building. A test should build a SolarPanel and check that its voxel type is SOLAR_PANEL and its grid type is Supply.